The device screen values (xdpi, ydpi and the device resolution) resolved when settings are saved are never stored, so the next start cannot find them. The custom distortion window already stores them. The save path should do the same, and its note about the "watchVideo" setting needs to be accurate.

Today the save path reads the physical device properties and, when they are zero, fills deviceX, deviceY, xdpi and ydpi through CheckGetFromUI. It uses them only for SetGeometryCorrectionCoefs, which is skipped while any value is still zero, and then drops them. I will store them right after CheckGetFromUI with the same UserSettingsUtils helper the custom distortion window uses. That keeps both windows writing one place. I put the call before the zero check rather than inside the branch that applies the coefficients, so the UI-derived values are stored even when the coefficients are not. One edge case follows from that: zeros can be stored. I still need to check how startup treats a stored zero.

The existing comment says "watchVideo" is never written here, even though the constructor and watchVideoBox_Checked read it. I will change it to say the value is stored earlier by SetTrackerSettings. Before relying on that, I still have to confirm that SetTrackerSettings really writes it. A test should save with known screen values and check that a fresh start reads the same four values. It should also check that the watchVideo choice survives a restart.